The client names the same tab categories and device classes in many different ways. In the auto-sync refresh, for example, the code checks Measurements, Profile, Notes, BPDEVICE, BalanceScale, GlucoseMeter, ActivityMonitor, SleepScoring and PulseMeasurement. Other screens use yet other names for the same values. The shared enums carry alias members only so that all of these spellings still compile. That makes the code hard to read and easy to get wrong. The refresh logic should use the single real name for each category and class, behave exactly as it does now, and let the enum aliases go away.

refreshCurrentRenderingPageAfterAutoSync decides what to reload after an auto-sync. It branches on GeneralDeclaration.currentSelectedTabCategory. Inside the device-class branch it checks GeneralDeclaration.CurrentSelectedDeviceClassName. Then it looks at whether the matching lists in downloadResponseForRefreshPage are non-null and non-empty. If they are, it calls LoadUserControl on the right tab control with currentSelectedTabIndex. The names it compares against are Measurements, Profile and Notes for the category, and BPDEVICE, BalanceScale, GlucoseMeter, ActivityMonitor, SleepScoring and PulseMeasurement for the class. Other parts of the client use different spellings for the same things: DashBoard, Device, BloodPressure, Scale, BloodSugar, Weight, ActivityPiece, PulseSensor. So the enums probably carry a pile of alias members just so every call site compiles.

Those aliases are being removed from the shared enums, so every call site has to switch to the real member. In this method the mapping is Measurements to DeviceClassTab, Profile to UserProfileTab and Notes to Diary. For the classes it is BPDEVICE to BloodPressureMonitor, BalanceScale to DiagnosticScaleMonitor and GlucoseMeter to BloodGlucoseMonitor. ActivityMonitor becomes ActivitySensor, SleepScoring becomes Sleep and PulseMeasurement becomes Pulse. These match the names the other updated screens now use: BloodPressureMonitor, DiagnosticScaleMonitor, BloodGlucoseMonitor, ActivitySensor, Pulse and DeviceClassTab.

The real risk is mapping an alias to the wrong member. An alias compares equal to whatever value it was assigned. If, say, SleepScoring did not actually stand for Sleep, a plain rename would quietly change which branch fires. Before trusting each mapping, I still need to check the TabControlCatagory and DeviceClassName definitions to confirm what every old name was set to. There is a related trap in the Core enums. Some leftover names there are now ordinary trailing members "numbered after the members above" rather than aliases. A call site that kept such a name would still compile but get a different value. So compiling cleanly is not enough proof on its own; each name I keep has to be a real member with the intended value.

I could keep the aliases and only tidy this file. The point, though, is to stop the enums from accepting every historical spelling, and renaming call sites is what lets the aliases be deleted. The other option is to map values through strings or a lookup table. That would add machinery without removing any ambiguity. A direct rename to the canonical member keeps the comparisons the same and needs no new code.

This is purely a rename. I am not touching the branch bodies, the null and count checks, or the index handling in the profile branch. The Diary branch's inner condition repeats the category test and mixes && and || without grouping. I am only renaming the enum member in it, not restructuring it. The temperature and sleep branches need the same scrutiny for any other alias names they use. Beyond this file, every other use of the removed aliases across the client has to move to canonical names too. That includes the connection-error handling that reads currentSelectedDeviceClass, the page navigation that sets the category, and any remaining TemperatureUnit or grade-style aliases.

A test should pin down behaviour per combination. For each device class with a non-empty matching list under the device-class tab, the same tab control's LoadUserControl should be called with currentSelectedTabIndex as before. With empty or null lists, nothing should reload. The profile and diary categories should still reach their own reload paths.